The decoding routine that turns a delimited string of numbers back into text does needless work. It copies its parsed list into a second list and rebuilds an array on every loop access. I want it simplified and cheaper, with decoded output unchanged.

Right now the method splits the input on `trennzeichen` and parses each non-empty piece, minus `d`, into `ints`. Then it copies every element one by one into `byteints`, which adds nothing because both lists hold plain ints. Worse, the loop calls `byteints.ToArray()` in its condition and twice more per iteration, so each step allocates fresh arrays. That makes decoding quadratic in the number of values for no reason. I'll drop `byteints` and index `ints` directly, using `ints.Count` as the bound. Converting once to an array would also work, but `List<int>` already supports indexed access, so a second structure isn't needed.

The running `linear` sum and the `Convert.ToChar` calls stay exactly as they are. An empty input still yields an empty string. A test should decode a few known strings, including an empty one and one with trailing delimiters, and check that the output matches what the current code produces.